When the connection settings in the applicant dialog point at a database that cannot be reached, choosing Cancel on the "Es konnte keine Verbindung zur Datenbank hergestellt werden." prompt does not actually stop. The dialog closes but then still tries to build a database object from the failing connection string and reload from it. Cancel should leave everything as it was, with the client list unchanged and nothing loaded from the broken connection.

In the settings handler, when the user cancels after a failed connection, the code calls Close() but has no return after it. Execution falls through to the "neues Datenbankobjekt" step, which builds a new Sql from Config.SqlConnection, the connection that just failed, and goes on reloading. The fix is a return right after Close(). I prefer that to wrapping the rest of the method in an else, because it keeps the cancel path short and leaves the normal flow alone.

There is a related early exit in the load path. When GetCurrentMandant fails, the code sets mdnr to -1 and returns. It probably skips the place where grdMandantOld_SelectionChanged and grdMandant_SelectionChanged are hooked back onto the grids. A failed or aborted reload could then leave both grids deaf to selection changes. I will reattach both handlers before that return. Whether any other exit skips the reattachment still needs a look.

The existing test covers only the Retry path: one wrong password, Retry, then "hr-test" and a reload that picks up the newly inserted Westwind KG. I will extend it so the dialog opens the settings a second time with a wrong password and answers Cancel. The answers are queued as Retry then Cancel, and both queues must end up empty. Because more than one error message now appears, the assertion moves from a single message to checking that every message starts with the connection-failure text. The key check is that the client list read after cancelling equals the list loaded before it.